The model classes each use their own local helpers to check for an explicit UI-enabled attribute and to derive a property's CLR assembly name. This property code should use the same shared helpers as the other model classes, so all nodes read these settings one way and behave the same.

This class reads two settings itself. The getter for the CLR assembly name first returns the ProjectProperty's ClrAssemblyName when one exists. Otherwise it passes ClrFullTypeName and the element's attribute value to Property.GetAssemblyName; the attribute's name comes from a Handler lookup that I leave as it is. The UI-enabled getter checks ContainsUIEnabled(this.Element) before it falls back to the ProjectProperty. Another model class does the same check through IsInternalUIEnabled and is moving to Node.HasUIEnabledAttribute. I point both call sites here at the shared helpers, Property.ResolveAssemblyName and Node.HasUIEnabledAttribute, and I do not keep private wrappers.

The precedence must not change. An explicit attribute on the element still beats the entity property's value, and ProjectProperty still wins for the assembly name. I still need to check that the shared helpers treat a missing or empty attribute the same way the old ones did, including the null default. Tests should cover three cases: an element whose explicit UI-enabled attribute overrides the project property, an element without that attribute that falls back to the project property, and the assembly name resolved both with and without a ProjectProperty.